When a round ends, the achievements earned in that round are not written to saved preferences straight away; only the points and any new best score are. If the game is closed then, those achievements can be lost. All of a round's end results should be saved together.

At the end of a round the code checks for a new record, playing Sonidos.NuevoRecord when there is one, and then calls Preferencias.Guarda. Only after that does it show the final score, report FinPartida to analytics and run the achievement checks, such as asking GestorGooglePlay.Logro(1) when puntuacion is at least 25 and Preferencias.Logros[1] is still false. Whatever those checks change in Preferencias stays in memory until some later save. The cause is plain ordering, so I will move the single Guarda call below the achievement checks and above the Google Play leaderboard submission. That is better than adding a second save, because it writes everything once and keeps the new record, the added points and the achievements in one write.

Whether Logro records the flag right away or only after a callback still needs a look, because a late callback would miss this save. A test should play one round and then check that the accumulated and total points, the death achievement's preference (logr_mrt) and, in a record round, punt_max are all saved.